The entity classes in AlneVan.Entities are full of explicit casts that the compiler does not need. Examples are `(Decimal?) null` initializers and `(System.DateTime?)` or `(System.Decimal?)` casts on values that already have that type. They make the code noisy and harder to read. The wanted outcome is cleaner code that behaves exactly the same.

In this entity's data holder, the fields Hpp, HargaJual, Jumlah, Diskon, Pajak and Subtotal are declared as `Decimal?` and initialized with `(Decimal?) null`. Because the declared type is already nullable, a plain `null` assigns the same value. The cast adds nothing. The string fields next to them, such as IdTrx and Idbarang, already use bare `null`, so dropping the casts also makes the block consistent.

Other entities have the same pattern and are changing in step. In TbHutang.GetOriginalEntity, arguments are cast to the type they already have. In the change-detection code, operands of the nullable `!=` are cast to their own nullable type. I keep the casts to non-nullable `System.DateTime` or `System.Decimal` in those comparisons, because they unwrap values that have already been null-checked. No behaviour should change. A test only needs to confirm that new instances start with these six fields null and that clone and comparison results stay the same.